Scene transitions in the game's harness don't behave like the real game. The game routes every scene change through an empty loading scene, but that scene isn't one the harness knows, and the intermediate scene name is never set. Also, NGUI alpha animations such as the title's blinking "touch to start" have no curve and so never fade. Both should match the game.

The program keeps a table of scene definitions, each an array of object names, sometimes concatenated with shared groups like Audio, Persistent or BattleScene. It then sets array lengths and scene values through Host so that serialized fields the code relies on are populated, for example PlayerTokenController.MoveRadius set to 100. The game's scene changes go through an empty intermediate loading scene. Right now there is no "Loading" entry in the table, and SceneManager.IntermediateSceneName is never set, so a transition either targets an unknown scene or skips the step. I'm adding a bare entry with just "Loading" and no Audio or other groups, because the scene is meant to be empty. Then I'm setting IntermediateSceneName to that same string so the two match.

Separately, BellaRoNGUIAnimatedAlpha.AlphaCurve is a serialized AnimationCurve that is probably null or empty when nothing assigns it, which leaves the title blink stuck. A linear curve from 0 to 1 over one second matches the intended fade-in. A test should check that a scene change passes through "Loading" before reaching its target, and that the alpha animation's value rises over a second.